When SendRequest is called from several threads at once, it writes to the same daily log file, and these concurrent appends can collide. Entries may be lost, or the file open can fail because it is already in use. The kit should handle concurrent SendRequest calls so that every call still returns its URL and writes a complete log entry, with none lost or failing.

In the logging path, once the code confirms that LogFilePath exists, it opens a new StreamWriter on strPath in append mode and writes the "Log Start At" banner and the entry. Nothing serialises that open-and-write. Two requests arriving together therefore race on the same file, and one of them probably hits a sharing violation or interleaves its writes. The class already has an objLock, which I assume exists to serialise file access elsewhere, so the narrowest fix is to take that lock around the using block. That keeps one writer per file at a time. I prefer it to adding a new lock object or a shared long-lived writer, because either of those would change file lifetime and rollover behaviour.

The test should force real overlap. I'll use eight threads, each handling every eighth slot of 160 requests, with a Barrier they all wait on before each call. Then I assert two things: every returned URL starts with the UAT prefix, and today's log contains exactly one "SendRequest6" marker per call. That count pins down both that no write was dropped and that no write threw.